The data adapter for client search, like the client letter, DASS and client address export adapters, has public members that match its interface in name only. Fill, FillPage, GetRecordCount, Transaction and Order are not declared as implementing IdpClientSearchDataAdapter. Code that holds the adapter through that interface therefore cannot rely on these members reaching the class's own logic. Each adapter's public surface should fulfil its matching interface so that callers can work against the interface type and keep the current behaviour, including the transaction being used for reads.

Today dpClientSearchDataAdapter exposes a Transaction property backed by daCurrentTransaction, an Order property backed by orderArray, and three families of methods. The first is Fill, in a full-criteria form and in a form that replays the stored fillDataParameters. The second is FillPage, in a full-criteria form, a form that takes a plain DataSet and TryCasts it to dpClientSearchDataSet, and a form that replays the stored parameters. The third is GetRecordCount. None of these declarations names an interface member, so whatever IdpClientSearchDataAdapter declares is not linked to them. In VB a matching name is not enough. Each member needs an explicit Implements clause before a call through the interface reaches it.

The fix is to add an Implements IdpClientSearchDataAdapter clause to each public member. Because several overloads of Fill and FillPage all map to the same interface member name, VB picks the interface slot by matching the full signature. So I still need to check that the interface declares every overload I point at, including the DataSet-typed FillPage. I also need to check that the class header itself declares Implements IdpClientSearchDataAdapter. If the interface has a member I don't map, such as a Fill that takes a plain DataSet, that will fail to compile, and I have to find the member and wire it up too.

While doing this I want the overload modifiers to be consistent. The full-criteria Fill and FillPage lack Overloads, but their sibling overloads carry it, and VB wants Overloads on either all declarations of a name or none. I'll add Overloads to those two and not strip it from the others, since it matches the pattern in the client letter adapter. GetRecordCount has a single declaration here, so I leave it as plain Overridable.

I could have replaced the class members with explicitly named private interface implementations. I'm not doing that because the public methods are called directly today, and they are Overridable so subclasses can change behaviour. Keeping them public and Overridable and adding Implements means interface calls still dispatch virtually to any override. No call site has to change, and the method bodies stay untouched: Initialize, GetReadWriteConnection(daCurrentTransaction), and the replay from fillDataParameters.

The same treatment applies to the sibling adapters for client letter data, DASS and client address export, each against its own interface. The DASS adapter has no Overloads on its overloads at all, which is also consistent, so there I only add the clauses. Any other adapter that has an interface but no clauses probably needs the same pass. That's worth a search, so the set isn't left half done.

For tests, I want to hold a dpClientSearchDataAdapter through an IdpClientSearchDataAdapter variable and check three things. First, setting Transaction through the interface is visible through the class property and the reverse, and the same for Order. Second, Fill and FillPage with criteria through the interface populate the dataset just as the direct calls do. Third, the parameterless replay forms still behave as before whether fillDataParameters has been set or not, now that they are reached through the interface. A subclass that overrides Fill should show that an interface call reaches the override. The DataSet-typed FillPage should be called with a dpClientSearchDataSet, and separately with another DataSet, to confirm that the TryCast path is unchanged.